Tests that drive the game's server requests through NetworkManager need a simple, blocking way to make one request and read back its result. Friend and ranking screen tests, for example, need the reply or the error. Without that, every test repeats the same frame-pumping and cleanup boilerplate.

The test helper class Game already has a RunUntil that advances frames until a condition holds. NetworkManager's access methods are asynchronous: they take a success callback and a failure callback that receives an ErrorObject. A test wants the reply or the error as plain values. Each scene also ends the request with NetworkManager.end() afterwards. If a test skips that, or doesn't wait until isNetworkActive() is false, the next request in the same test probably collides with the one still in progress. So I'll add one generic helper that takes a lambda wiring ok/fail into the access method, records whichever fires, asserts that RunUntil reaches done, then calls end and waits for idle.

Passing the access call as a lambda keeps it general. Writing one wrapper per endpoint would not be. Endpoints whose success callback takes no argument can adapt with () => ok(true). On failure the helper returns default(T), and error is null on success. Tests should pin the request body, the decoded fields, and a 460 error with its apiType and errorAction.